The image viewer display control leaks memory. Every time the channel value changes and it shows a new picture, the previous bitmap stays alive and holds GDI handles and file-backed memory until finalization. On dashboards that update often, this piles up. The replaced picture should be released as soon as it is no longer shown.

Right now, when the rounded value matches a file in valueFiles, the viewer assigns pictureBox.Image a new Bitmap. It does the same in the case-range branch with valueCases. In neither place does it touch the image that was already in the box. A PictureBox does not dispose an image it is given, so each update orphans a Bitmap. I'll keep a reference to the current image, assign the new one, and only then dispose the old one if it isn't null. Disposing after the swap means the control never holds a disposed image while it paints. I don't want to reuse or cache the bitmaps instead, because the code builds a fresh Bitmap from the file each time. Freeing the old one fits that with the least churn. Both branches need the same treatment.

The test should save a small PNG named 2.png in a temp directory and feed the viewer a value of 2 with a fixed maximum. It then advances time twice and checks that the first image now throws ArgumentException on Width, which is how a disposed GDI+ image behaves. Afterwards it cleans up the viewer and the directory.